The combo-box handlers for line widths and text heights are hard to read because their names mislead. Both width dialogs are held in a variable named as if it were a height dialog. The text-height loops keep each stored height in a variable named after a line-type scale. The selected width item goes by a throwaway name. One comment before the text-height update only guesses at how the name is matched. I want these handlers to read for what they do, with no change in behaviour, so later fixes in this much-copied code are less likely to go wrong.

These handlers run the "Redigera / Tabort" flow for polyline-width combos and for text-height combos. Each one opens a dialog, checks the typed number with IsValidNumber, reloads the stored list and looks for a duplicate. Then it adds or updates the entry, rebuilds the combo's DataSource and sets w.Text. The width branches open frmNewDialogW or frmNewDialogWQ and hold the dialog in a variable called frmht. The height branches use the same name for their own dialog. Someone reading a width branch therefore sees code that looks like it is working on heights.

The height code has a second naming problem. Every loop over GetTexHeightList stores the current entry's value in a local called ltscale, and two of these loops compare that value against the typed text, one by ConvertToDoubleQ and one as lowercased strings. Nothing in them has to do with a line-type scale. The name probably comes from the dialog's text box, txtLTSCALE. I am leaving txtLTSCALE as it is, because it is a control on the dialog forms and renaming it would reach into their designer files. The local is a height value and should be called one. In the Retry (edit) width branch, the item cast from PLINEWIDTH.SelectedItem is called obj, although it is simply the selected item whose Id is passed to UpdatePlineW.

So the width dialog variable becomes frmwidth in both the frmNewDialogW and the frmNewDialogWQ blocks, obj becomes selectedItem, and every ltscale local in the height code becomes heightValue. The comment on the pre-loop that only sets displayName and ltscale needs the new name as well. The height branches keep frmht, since there it really is a height dialog. Each rename stays inside its using block or method, so no other scope should clash. I will still check that no nearby lambda or local already uses frmwidth, selectedItem or heightValue.

The comment before UpdateTextHeight says only that matching the lowercased name depends on whether the store compares case-sensitively. I want it to say what actually happens, but first I need to look at how UpdateTextHeight matches names. If it ignores case, the comment can say that the lookup still finds the entry. If it does not, the comment has to say the opposite. I will not make the comment read better than the code behaves. The other files get the same kind of tidy-up: the .ToString() calls whose results are thrown away after the sdsPostCommand calls go, tempdata and best get clearer names, and the comments about groups being mapped twice say "most" where that turns out to be accurate.

Nothing in the logic changes. That includes the quirks the comments already describe: a null Id on a stored item would throw in the case-insensitive compare, SelectedItem is cast without a null check, and setting w.Text selects nothing when the typed text differs from every display string. Those deserve their own fixes, not a rename pass. I need to make sure each replacement lands on the right variable, especially in the long LINQ predicates where the cast appears inline.

A test should pin the unchanged behaviour. Adding a new width should store it once and leave it selected. A numerically equal width entered through the WQ dialog, such as "2.5" against "2,5", should not be added twice. Editing a custom width should keep its Id while its text changes. A text height that matches an existing value numerically should be found as a duplicate. The edit path for text heights should update the entry whose display name matches regardless of case.